A charge line (LTO_FinLine) with no type, or with an empty Data column, breaks. Setting Type to null throws, and reloading such a line from the database throws as well. The Type property also reports the wrong property name on change. An untyped or dataless line should save and load back cleanly, with no data object.

Right now OnLoaded calls GetPropertyValue("Data").ToString(), and the comment already admits this throws when the column is null. createDataObject reads param.AddInfo without checking param, so assigning Type = null, or loading a line that has no type, dereferences null. The Type setter also passes "Param" to SetPropertyValue even though the property is called Type. Change notification and persistence tracking probably key on that name, so it should be "Type".

I will read Data through the typed GetPropertyValue<string>, which gives back null instead of calling ToString on a null value. In createDataObject I will return early when param is null, so the current object is left alone, matching the existing rule for an empty class field. I'll update the doc comment to say this. Whatever reads dataXML later still needs a look to confirm it copes with null. A test should create a typed line and an untyped one, commit them, reopen them in a new UnitOfWork, and check that the description survives and that the untyped line's DataObject is null.